The SudarHost code is hard to read because several names are misspelled or say nothing. Examples are the `majicNo` chunk-header field, a constructor parameter spelled `desciption`, and a format-loop variable called `blocks` that actually holds a page count. Similar problems turn up in the helper, WAV and MSP programming code. Please rename these so each name is spelled correctly and says what it holds. Behaviour must not change.

In this file, the header's `CheckId` compares a field named `majicNo` against 0xA952. The `SudarFile` constructor takes a parameter spelled `desciption` and assigns it to the `description` field. That assignment only works because the misspelling keeps the two names apart. In `Delete`, the value passed to FLASH_FORMAT is named `blocks`, but it is either `page_increment` or, for the last chunk, `noOfPages - page - 1`. Both are page counts, so I'm calling it `pageCount`. I'll rename the field to `magicNo` and the parameter to `description`. Once the parameter name matches the field, a bare `description = description` would assign the parameter to itself, so the field write needs `this.description`. That is the one spot where the rename could quietly change behaviour, and I'll check it closely.

The rename touches names only. I'm leaving the 0xA952 constant, the clipping arithmetic, the 2000 timeout and the retry count alone, even though the retry comment describing them reads oddly. `magicNo` is public, and the same goes for the renamed helpers such as `GetDefaultFirmwarePath` and `CreateNewHpLabels`, so every caller across the project has to be updated in the same change or the build breaks. Other spots probably also reference `majicNo` directly, and I still need to search for them. The tests should pin down that a `SudarFile` built with a description string exposes that same string, and that a header with magic 0xA952 still passes `CheckId`.